The gateway view model is hard to read and review. Its property setters hold the previous value in locals called `flag` or named after the property's type. The drop handlers for copy and move juggle `dataPresent`, `str` and `str1`, and call `ToString()` on values that are already strings. The recursive directory copy aliases an array only to loop over it. Anyone changing the drag-and-drop or file-transfer code has to decode these names first. I want the code to say what each value is, with drag-and-drop copying, moving and change notification behaving exactly as they do today.

Each property setter in this view model (`DragOver`, `DragLeave`, `Model`, `EnableAccess`, `InteractionService`) reads the current value through the getter into a local, assigns the backing field, and passes the captured value, the incoming value and the re-read value to `NotificationAmender<GatewayVM>.OnPropertyChanged`. The local is called `flag` for the booleans, `configuration` for the model and `interactionService` for the service. Those names hide that the value is the previous one, and they look like they shadow fields. Calling it `old` everywhere makes the five setters read as one pattern and shows plainly which argument is the prior value. The order of the getter read, the field write and the notification call stays the same.

The two drop handlers, `dropGatewayCopy` and `dropGatewayMove`, share a shape. They clear `DragOver`, pull the `FileDrop` string array out of the `IDataObject`, return if it is null, and then for each entry work out the file name and a target under `Model.DestinationPath`. Files are copied or moved; directories go to `DirectoryCopy` or `Directory.Move`. The array is called `dataPresent`, which sounds like a boolean check, and the source and target are `str` and `str1`. I'll rename them `droppedPaths`, `source` and `destination`, so a reader can tell at a glance that `File.Copy(source, destination, true)` overwrites at the target.

I'm also dropping the `ToString()` calls on the array elements. They are already strings, so the call does nothing useful. The one difference is a null element: today `ToString()` throws a NullReferenceException. Without it, `Path.GetFileName` returns null and the failure moves to the `Path.Combine` call that builds the destination, as an argument exception instead. A file-drop payload from the shell probably never holds null entries, so I accept that. I won't add new null handling in what is meant to be a pure rename.

In the copy handler's directory branch, the target is built again as `Path.Combine(DestinationPath, Path.GetFileName(source))`. That is the same value as `destination`, since `fileName` came from the same path. I could pass `destination` instead, but I'll keep the expression as it is so the branch stays a visible one-to-one rename.

In `DirectoryCopy`, the per-file target `str` becomes `destinationFile`. The subdirectory loop copies `directories` into `directoryInfoArray` only to iterate it, and casts `Length` to int even though it is already an int. I'll loop over `directories` directly and name the loop variable `subdirectory` and its target `destinationSubdirectory`. The recursion still passes `copySubDirs` through unchanged, so the depth stays the same. The related gateway and update classes get the same kind of cleanup alongside this, so names across the feature stay consistent.

Nothing here should change observable behaviour, so tests should pin down the current behaviour. Dropping a single file copies it with overwrite and shows "Copied successfully." Dropping a directory copies it recursively, including nested subfolders and their files. A move relocates both files and directories and shows "Moved successfully." A null `FileDrop` payload returns with no notification and leaves `DragOver` false. Setting each property should raise `OnPropertyChanged` with the correct property name and with the prior value as the old argument.